When the market is switched, the code uploads the day's live data and exports it to the local cache file itself. A separate helper already does exactly this "upload, then export only on success" step. Make the market-switch path reuse it so the logic lives in one place. The rollback of the market on failure must still happen.

In the market-switch path, the code sets TodayLiveRecord.Market to the new market and builds the agent string with MakeUserAgent. It then calls UploadDayLiveDataAsync, runs Export on success, and otherwise restores previousMarket. UploadAndExportLocalAsync already has the same upload-then-export body (the comment says export to the cache file only after a successful upload). It returns a plain Task, though, so the caller cannot learn whether the upload worked. That is why the branch was duplicated inline.

I'll change the helper to return Task<bool>: true after Export when the upload succeeds, false otherwise. The switch path then becomes a single negated await that restores previousMarket on false. Other callers of UploadAndExportLocalAsync probably just await it and can ignore the result, but that still needs a look. A test should check that a failed upload leaves Market at previousMarket and skips Export, and that a success exports and keeps the new market.